When I reply to or forward a message that arrived with no Date header, the quoted block still prints a "Sent:" or "Date:" line. That line shows a meaningless date in the year 1 instead of saying nothing. The reply and forward headers should leave the date line out whenever the original message had no date. Then recipients don't see a bogus timestamp that looks like a bug.

Both quoting helpers in MessageText always write a date line. The reply header block, which starts with "----- Original Message -----", writes "Sent:". The forward-style block writes "Date:". Each one formats m.Date.LocalDateTime with "f". When the message has no Date header, m.Date is probably left at its default DateTimeOffset. That formats as a year-1 date, which is exactly what users see. I can't tell a real date from a default one by looking at the value alone, so I'll check the source instead: m.Headers.Contains(HeaderId.Date). Comparing m.Date to DateTimeOffset.MinValue would also work, but it depends on how the library fills that property, and it reads less clearly. Checking for the header says directly what I mean.

I'll skip the whole line rather than print an empty "Sent:" or "Date:". That matches how the Cc line is already left out when there are no recipients. The From, To and Subject lines stay as they are. A header that exists but can't be parsed would still show whatever m.Date holds, and that's probably worth a look separately. Tests should cover a dateless message in both formats, checking the date line is absent while the others remain. A dated message should still get its "Sent:" or "Date:" line.